The sync tests drive the phone with their own helpers: finding views by name or visible text, tapping, typing, and waiting asynchronously. The shared phone driver already does this job for the start-up tests, so the same work is done twice in two ways. Every sync test except one also walks through location and language set-up on screen just to reach Home, which is slow and repeats what the first-sync test already covers. The sync tests should drive the phone the same way the start-up tests do, with taps matched by view id and text. Only the first-sync test should go through set-up on screen.

Right now each sync test calls loose helpers: Tap(name), Shown(name), Type, and an awaited Until. Shown looks a name up as a resource id, or else matches any shown TextView whose text or hint equals it, checking dialogs first. That is loose. A string like "English" or a translated label can match the wrong view, and nothing says which widget was meant. HomeAsync calls SignInAsync, which taps "Postpone", and then it taps through "Select location", "list_item", "Select language", "English" and "floatingbutton" on every run. Then it waits for four AssetStatusType rows.

The shared Phone driver already offers SignIn, Tap(id, text), Find(id, text) and a static Until. ServerPhone already holds a Phone instance. I plan to retarget each test onto phone.Phone and the Resource.Id constants, using an alias `Id` to keep call sites short. Where only the text matters and the id does not, such as dialog messages and "AT-0002", I'll pass 0 as the id to Find. I'm choosing to reuse the driver rather than tighten Shown, because two drivers would drift apart.

For Home, I won't script the set-up screens. StartAsync gains a setUp flag that stores a finished set-up before the phone starts: location 2001, en-US, and the id 3001. With that, signing in lands straight on Main. SignInToMain then only signs in and waits until Main's ViewModel exists. Because of this, the "Postpone" tap moves out of the helper. FirstSyncAfterSetupFillsTheTables is the one test that still walks set-up on screen, so it taps postpone, the location and language fields, the list items and the floating button itself. It now also asserts the four asset status types, since HomeAsync no longer checks the set-up path. I'm dropping the Showing<HomeView> assertion there, because the table counts are what that test is about.

Phone.Until is synchronous, so the async waits go away. TimerTicksUntil becomes a plain bool method. It calls UnsyncJobTick, then sleeps two seconds between ticks, and gives up after 10 ticks instead of 15. That still allows about twenty seconds, which should be enough for the stub server. It is worth keeping an eye on in case the stub turns out to be slower. AndroidHost.RunNow calls that returned a dummy 0 become RunOnUiThread. This covers the "Delete" options item, and the tab tap, which used Tap on the view, moves to RunOnUiThread as well.

A few edge cases need care. The unsynced-data list row and the schedule text are read by casting Find(...) to TextView inside Until, so I have to check that Until tolerates a null result while the screen loads. After "Delete", I now wait for the failed-tab counter to reach "0". The old check waited for the row text to vanish, and text can linger during a redraw, so the counter is the more reliable signal. The migration banner test merges the banner check and the feature text into a single wait.

The tests should pin down several things. A fresh sign-in with set-up fills all the tables, including the four status types. A signed-in phone reaches Home without the set-up screens. Unsynced rows move from the first tab to the failed tab and can be deleted. A force sync removes the stray employee. Revoked tokens send the phone back to login with the invalid-credentials toast. The migration screens and the login-time migration messages still show.